Data access across the app points at several different database targets (Accounting, NormalDB, Bravo, Local, SERVER1, DB_1). In practice all of this data lives in the company database. The queries should use that single company target consistently, and using directives for libraries the files no longer need should be dropped.

In this file, the lookup of the highest INPUT_LOG_CD from log_data_input passes Net_DB.Accounting to Net_Procedur.execute. The other forms pass NormalDB, Bravo, Local, SERVER1 or DB_1 for what is really the same company data. I am collapsing all of these onto Net_DB.Net_DB_Company so every call resolves to one connection. I am not adding per-call aliases, because that would keep alive names that no longer reflect separate databases. The MAX query and its null/empty-table handling through StringEx.ToInt32 stay as they are; only the target changes.

The file also imports Oracle.Common and AM_GlobalData. I am removing both, as the other files do with AM_GlobalData. I still need to confirm nothing here, such as GlobalData, depends on those namespaces. The remaining callers of the old enum members need the same switch. A test should check that the max-code lookup hits the company database and still returns a value when the table is empty.